The gameplay tests fake collisions by sending OnTriggerEnter by hand, so they never check that real colliders and triggers meet. Soldiers should stop at their patrol marks, bullets should hit characters, and fail cubes should fire through actual physics contact. The tests need to show this with real trigger overlaps, and the shell-ejection test must not count unrelated rigidbodies in the scene.

The soldier patrol test waits 4 seconds and expects the soldier to sit exactly on points[0]. It then adds a BoxCollider to the mark and calls Engine.Send with "OnTriggerEnter", so the stop comes from that hand-sent call. The test checks that Enemy reacts to a trigger message. It does not check that a soldier walking into a mark actually triggers it. The scene builder now gives each soldier a CapsuleCollider and a kinematic Rigidbody, and it gives each walk point a trigger BoxCollider placed along z. So I can drop the sends and let the overlap happen. A trigger fires when the colliders first touch, not when the positions match. That means the soldier stops near the mark, so I check a distance of at most 1 rather than equality. I record that stop position and confirm it does not move during one more second of the idle wait. After 6.5 more seconds I expect the soldier near points[1], and after 3.1 more the agent's destination should be points[0] again.

Characters now carry a kinematic Rigidbody and a trigger capsule, so FindObjectsOfType<Rigidbody> returns more than the two ejected shells. I filter by the name "shell(Clone)" so the count of 2 still means shells only. The Gun raycast should ignore triggers so the character's capsule does not block hits on the body parts. That is worth a look across the other tests as well.